The basket page never shows the multiple-product indication when the basket comes from the current cart model. Only the older cart response path sets that flag, and that path drops the server's warning message. The basket should always show both, whichever response built it.

There are two ConvertCartToBinding overloads today. The CartModel one builds a CartViewModel with the items, OrderTotal.Total, HasItems, BasketEmpty and the server's WarningMessage, but never sets HasMultipleProductInOrder. The CartResponseModel one calls HasMultipleProductInOrder(items) but carries no warning. Which overload runs decides which of the two the user sees, and that is the bug. The view model already has both properties, so one conversion can fill both.

Rather than patching the older overload as well, I'll compute the flag in the CartModel overload and delete the CartResponseModel overload. That leaves one way to turn a basket into the binding. Any callers still passing CartResponseModel need a look and will probably have to switch to CartModel. A test should check that a CartModel with a line whose quantity is above one sets HasMultipleProductInOrder and keeps the WarningMessage. With every quantity at one, the flag should be false. An empty basket should set BasketEmpty.